In GameRoleCtrl, the role (character) controller does nothing during play. Combo clears play no character voice, and animation requests are ignored. GetScore also returns 0, which throws away every score passed through it. The role should voice combos from its current suit, play the requested animations, and pass scores through unchanged until the suit score bonus exists.

Right now GetScore returns 0 whatever it is given, so any score routed through the role controller is lost. PlayComboSound and Play are empty stubs. I'll make GetScore return the incoming score unchanged. The suit-based bonus belongs to separate work, so I'll leave a TODO note for it, but passing the value through at least stops the zeroing.

For the voice, I take RoleManager.Instance.CurGameRole and its CurProperty. I then play Sound[index] through PlaySoundManager on this gameObject. Several things can be missing: no current role, no property, a null Sound array, or an index beyond the array. In all of those cases I skip playback quietly rather than throw, because not every suit has a voice for every combo level. Play sends the call to the role's PlayAnim with this gameObject, because the model hangs under it, and it is guarded against a null role. A test should check three things: GetScore(n) returns n, combo indices outside the sound range play nothing, and Play with no current role does not throw.